The pricing grid code writes the notional through a loop that runs exactly once, which makes a simple cell write hard to read. The same notional should still land in the same cell, written plainly, so the method is easier to maintain.

The code divides DeltaAmount by Delta to get the notional, for example 250,000 / 0.25 = 1,000,000. It then loops from bandIndex to bandIndex, fetches bandedGridView1.Bands[i].Columns[1] as column3, and writes toFormat(notional, 2) into that field of drPricData[0]. The loop runs only once, so it is just a disguised single assignment. The method probably already has column2 pointing at the notional column of this same band. If so, writing straight to column2.FieldName removes the loop and the duplicate lookup. I need to confirm that column2 really is Bands[bandIndex].Columns[1] at this point, because otherwise the value would silently move to a different cell.

This belongs to a wider tidy-up. In the other files, catch blocks that only rethrow around GetFloatingRate go away, the barrierKey handling is simplified, and the DBTime comment is corrected. A test should check that for a given DeltaAmount and Delta, the notional cell in the current band holds the same two-decimal value as before. It should also check that the two-leg branch (Straddle and the like) still copies it to the next band.